The drug screen's result types are wrong. Right now a drug analyte is saved as a Drug result and a metabolite as a numeric drug-panel result. Those numbers do not match the types that Drug Setup's code look-up recognizes. As a result, analytes and metabolites created with these types cannot be added as drugs or linked to medications. Both need to carry the types that Drug Setup accepts.

Right now resultstatic.enmResultType maps DRUG_DOUBLE to ResultTypes.Drug and METABOLITE_DOUBLE to ResultTypes.NumericDrugPanel. In the enum those were 25 and 27. The drug screen's look-up (cDsetup's drugCodeExists) works with rs_type 10 and 11, so codes of these types probably never match there. ResultTypes is being renumbered to the values actually stored: Drug is 10 and Threshold is 11. DrugPanel and NumericDrugPanel become aliases of those two. So I map the metabolite to Drug and the drug analyte to Threshold, the screen type. I point the names at the enum members rather than at literal numbers, so they track resulttypesstatic's ids through ResultTypes.

The mapping now swaps which kind is which, so I rewrite the doc comment to say so. The Drug Setup test should stop hardcoding 25 and 27. Instead it should insert codes using these enum values, add them through the Drugs tab, and assert that both appear in drugstatic. The medication assertion should then compare codes rather than fixed ids.